Several gameplay and UI scripts use cryptic abbreviated field and local names. Examples are a tip button field called m_bu in the level 15 boss script, and m_b and m_oldp in the level 3 skill guide. These make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the level 15 boss script, Awake instantiates the TipCanvas, finds the TipButton, stores it in m_bu, and hooks SendGun to its onClick. Later SendGun removes that listener before destroying the canvas. The name m_bu says nothing, and the class already has m_guid and m_text beside it, so I'm renaming it m_button. This matches the m_button name I'm giving the moved control in the level 3 skill guide. It is a private field, so the rename stays inside this class. I have to catch every use: the lookup and AddListener in Awake, and the RemoveListener in SendGun. If one is missed, the code does not compile.

The same pass cleans up the other scripts. It renames _tips and _rId in Loading, m_starCount in StarAwardManager, and the confusing collider/collider2 and fireBall names in EnemyModel. There is no behaviour to test. A clean build, plus checking that the tip button still fires SendGun once and then unhooks it, is enough.